GameManager is split across several partial class files, and several of them each declare the same shared state (currentPlayer, currentUnit, mode, mainCam, selectedWeapon and others). C# rejects duplicate member definitions in a partial class, so the project does not compile. Each field needs a single declaration.

This file is one piece of the partial GameManager class. Its top declares selectTimer, examID, eventsManager, turnPhase, currentPlayer, originalP1, originalP2, currentUnit, selectedWeapon, mode, mainCam, statsData and players. Most of these are also declared in the sibling partial files: currentPlayer, currentUnit and mode appear in all of them, and mainCam, turnPhase, originalP1/P2, selectedWeapon and statsData appear in at least one other. Because partial declarations merge into one type, these repeats are compile errors rather than separate fields. Renaming them or making them per-file private would split state the files clearly mean to share, so the right fix is to have each field declared exactly once.

I am removing this block from this file, and the matching blocks from the other partials. That only works if one place, probably another partial, keeps every member in the union. That includes the ones only this file had, such as eventsManager and players, and ones like CanAct, canAct, boardingInProgress and stats that have to keep working in calculateDamage and the other methods. I still need to check that consolidated declaration exists. The defaults and attributes must also match. selectTimer was initialised here but not elsewhere, and selectedWeapon was inspector-visible. The test is that the project compiles and serialized scene references on selectedWeapon still load.